When the document-confirmation check finds that a document was deleted, it throws, and the data reader and command it opened are never closed or disposed. This probably ties up the connection and affects the later update on it. The reader and command should be released on every path, including when the check throws.

Right now the code runs ExecuteReader with the project and document GUID parameters, reads at most one row, and calls ThrowDocumentDeletedException when the confirmation fails. The reader.Close() and myCommand.Dispose() calls come only after that block, so any exception thrown from inside it skips them. An open reader left on a connection probably blocks the next command on that connection, and the comment says the update that follows runs on the same connection. That makes the leak more than cosmetic.

I'll wrap the code that reads the row in try/finally and move the close and dispose into the finally block. That keeps the existing structure and the explicit calls. Rewriting this into using blocks would also work, but it is a larger change to a method that already manages these objects by hand. reader is assigned before the try, so it can't be null in the finally. A test should force the deleted-document path and check that the exception still comes out and that the connection can run another command afterward.